The project template wizard gives the user no way to cancel. Its input dialog has only a confirm button. Even a backout raised from inside the wizard is swallowed by the catch-all handler, which shows a message box, and project generation then goes on. Users need a Cancel button on the dialog. Cancelling should make Visual Studio back out of creating the project, with the message "Installation Canceled", and leave the placeholder replacements untouched. A test should pin this down. It also must not hang if an unexpected message box appears.

Today RunStarted wraps its work in a handler that catches every exception and shows it with MessageBox.Show. A WizardBackoutException therefore never reaches Visual Studio, and generation continues. The fix in the wizard is a catch for WizardBackoutException, placed ahead of the general one, that rethrows. The form also gains a second button, "Cancel", next to the first. Its click handler probably raises the backout with the message "Installation Canceled". That handler lives in the form code and still needs a look to confirm it raises before any replacement is added.

The test harness is the harder part. RunWizard currently starts a timer that looks for an open UserInputForm, stops, and runs the user action. If anything goes wrong, such as the user action throwing or an error message box opening, the modal loop never ends and the test hangs. Instead, I keep the timer running and act on the first form only once, when it is a UserInputForm, guarded by an acted flag. Any other open form, such as a message box, gets closed. Any exception from the user action is captured rather than thrown inside the timer tick. I put the RunStarted call in try/finally so the timer is always disposed, and I assert the captured failure is null there, which turns faults into failures.

The new test needs to see the replacements dictionary even when RunStarted throws, so RunWizard takes an optional dictionary from the caller. The test clicks the button found by its "Cancel" text and uses Assert.Throws to expect WizardBackoutException. It then checks the message "Installation Canceled" and that the replacements stay empty.